Test fixtures can only fake a query result holding exactly one row of a given row class. Tests such as posting a bond need lookups like bond statuses or bond type fees to come back empty, so the fake server needs a way to return a table with the class's columns but no rows.

Today RowOf walks the properties of the row class that carry the DBColumn attribute. It adds a column for each one and fills the value from the dictionary, or falls back to a default: an empty string, 1 January 2024 for dates, or a new instance of the type. It then always adds that single row. Passing Nothing as the values would throw at TryGetValue, so there is no way to get an empty result with the right schema. An empty DataTable without columns would probably not load cleanly into classes such as cBondStatus or cBondTypeFee, so the columns should still be built.

Rather than copy the column-building loop, I let RowOf accept Nothing for values. In that case each property still gets its column, and the defaults are computed but never used, because the row is only added when values is present. A small NoRowsOf wrapper keeps call sites readable. The bond posting test should pin this down: with empty status and fee results, CanPost lists each missing requirement, one per line.